Grouping a report by a custom list (for example, Member List grouped by Branch) picks up the wrong list. The list names in the filter combos show correctly, but the report groups by some other list. Choosing a list by name should group members under that named list.

The form builds CmbList1 and CmbList2 by looping over the custom lists. It skips the ones already in use and adds a " None Required" placeholder, with value 0, just before the first match. Each entry gets CustomListName(I) as its text, but its value is the loop index I. Downstream, the chosen value is probably read as a list number. Unless list numbers happen to equal array positions, picking "Branch" then groups by whatever list has number I. So each entry should carry its real list number, CustomListNbr(I). Mapping the index back later would spread the fix over every reader of the combo value.

The tests change with this. They used to pick the list by SelectedIndex 1, which only worked by accident of ordering. They now select the list by exact name. A new test groups Member List by Branch, list 3, and checks that each member prints under its own branch heading. The existing Member Type test should still pass when selecting by name.